The relational metadata adapter RelInfoProvider, and the other data-access classes that implement ILifeCycleInformation, base themselves on pritatix.lang.Object and return pritatix.util.Date from their lifecycle getters. They need to use the java.lang and java.util types instead. That way they match the rest of the runtime, and callers that expect java.util.Date from getCreatedOn and getUpdatedOn can compile and link against them.

RelInfoProvider imports the pritatix namespace and extends pritatix.lang.Object. Its getCreatedOn and getUpdatedOn are declared as returning pritatix.util.Date, and both always return null because the adapter has no lifecycle data. INAMetaObject, DesignTimeInfo and BiResource carry the same types, and they are moving to java.lang.Object and java.util.Date at the same time. So the ILifeCycleInformation and IObject contracts probably expect the java types now. If this class keeps the old signatures, its getters would no longer line up with the interface. Returning null hides nothing, since the declared type is still what gets compiled and bound.

I'll change the using directive and the base class, and switch the two date return types to java.util.Date. Nothing in the behaviour changes: both getters still return null, and the wrapped object is still never checked. I'm not adding an adapter or a conversion layer, because this is only a rename of the namespace, so a direct substitution is enough. Any other pritatix references left in this file still need a look. The other lifecycle getters return string, so they are not affected. A test should confirm the class casts to ILifeCycleInformation and that getCreatedOn and getUpdatedOn still return null, typed as java.util.Date.